The PhidgetMotor service registers its attach, detach and motor-change handlers on the board notification port with `Arbiter.Receive`, but the message type is left to be inferred. That registration should state each message type outright, so every handler clearly and reliably gets only its own notification type.

Right now, once the service sets `Initialized`, it activates three persistent receivers on `_notificationPort`. It passes `AttachHandler`, `DetachHandler` and `MotorChangeHandler` as method groups to `Arbiter.Receive` and leaves out the generic argument. `_notificationPort` is probably a PortSet of the board's notification types. Inferring T from a method group against a multi-type port is fragile: it can be ambiguous, or the compiler can resolve it against an overload I didn't mean. Naming `Attach`, `Detach` and `MotorChange` removes the guesswork. Each receiver is then tied to the correct port of the set.

The other way would be casting the port to the single-type `Port<T>`, which is noisier and no clearer. The encoder service uses the same pattern, so it needs the same explicit types. Its attach and detach log text also wrongly says "PhidgetMotor", and I'll fix that too. A test should post one message of each type and check that only the matching handler runs.